Listeners registered with SwitchEventManager before its Awake runs are silently lost, because Awake starts a fresh, empty event dictionary. As a result, switches wired up early never fire. Listeners added at any point should survive the manager's initialization.

The Instance getter falls back to FindObjectOfType when accessed before Awake, so a caller such as AddListener can get the scene's SwitchEventManager early. At that point eventDictonary has not been created. When Awake later runs, it reassigns __instance and unconditionally replaces eventDictonary with a new empty dictionary, throwing away whatever was registered in between. The fix is for both paths to create the dictionary lazily. The getter creates it if the found instance has none, and Awake creates it only when it is still null. I don't want to just move the creation into a field initializer and leave Awake's assignment in place, because Awake would still wipe the dictionary.

Edge cases: FindObjectOfType can return null, so the dictionary check must guard on that. When Awake runs first, behaviour is unchanged. The misspelled name eventDictonary is kept as is. A test should find the instance and add a listener before Awake, then trigger Awake and confirm the listener is still invoked.